The gift box page stores its "No presents" empty-box label by creating the label and then searching the page's children by name to find it again. That second lookup is fragile if another child has the same name. The label should be wired directly from the object that was just created.

Right now the gift page builder calls Scenes.Label to create "boxIsEmptyLbl" under page.transform. It ignores the return value, then runs page.transform.Find("boxIsEmptyLbl") to get the GameObject and passes that to Scenes.Set. The extra Find searches by name, so it costs a little and can bind the wrong object if a child with the same name already exists. Scenes.Label already returns the component it creates, and that component has a .gameObject. The accept-all button a few lines above uses the same create-then-wire pattern: it keeps the returned Text and wires its parent's gameObject.

So I'll take the returned label and pass its gameObject straight to Scenes.Set. The label's name, parent and "No presents" text stay the same. I should probably check other builders for the same label-then-Find pattern and clean them up too. A test should check that the page's boxIsEmptyLbl field points to the exact object the label call created, and that it still shows "No presents".